Camera transitions do not blend smoothly. The background colour, orthographic size and field of view jump or overshoot instead of moving in step with position and rotation. Also, a finished transition's completion callback can fire again later. Transitions should interpolate cleanly, and the callback should run once per transition.

In the moving branch, position, rotation and scale lerp with dtElapsed. Background colour, orthographicSize and fieldOfView use realdt directly. realdt is probably raw elapsed time rather than a 0–1 fraction. Color.Lerp clamps its parameter, so the colour likely snaps to the target almost at once. Size and FOV are plain arithmetic with no clamp, so they can shoot past size2 and fov2. I'll drive size and FOV with dtElapsed so they track the transform. For the colour I'll divide realdt by perdt, which probably gives a normalized per-segment fraction. Color.Lerp still clamps that, so the end value holds. I'll check how dtElapsed and perdt are computed to confirm the ranges.

Separately, the path that calls OnDone leaves the delegate assigned. A later pass through that branch, probably on the next transition, would call the old handler again. Setting OnDone to null right after invoking it makes it fire once. A handler that registers a new OnDone from inside the callback would be wiped by this, which I should check.

A test should check that at the midpoint size and FOV sit halfway between their endpoints and never pass them. It should also check that the colour reaches the target only at the end, and that OnDone fires exactly once.